When an operation fails in the CLI helper (loading models, starting the TorritixTechHub service, or restarting agents), the error line can come out garbled, or the print itself can throw. This happens when the exception message contains square brackets. The real failure text should always print intact.

In the three catch blocks of this helper, the handler writes a red line through AnsiConsole.MarkupLine. It puts ex.Message straight into the markup string. Spectre treats square brackets as style tags, so a message with brackets is parsed as markup. Such messages probably include paths, JSON snippets or array notation. That text may render wrong, or MarkupLine may throw inside the catch block. If it throws, the method never reaches its return false, and the original error is hidden behind a markup parsing failure.

I'll wrap ex.Message in Markup.Escape and leave the surrounding [red] styling as it is. Switching these calls to a plain Write would drop the colour. Doubling brackets by hand would repeat what Markup.Escape already does. The same pattern shows up in the installer, the manifest updater and the model selector, so those get escaped too. That covers the changelog, model names and user arguments as well as exception text. A test should throw an exception whose message contains "[" and "]". It should then check that the literal message is printed and that the method still returns false.